The database helper classes each hard-code their own starting command timeout of 60 seconds. That number lives in more than one helper and is not tied to the database settings, so changing the default means editing every helper and hoping none is missed. I want the default timeout to come from the database settings, so every helper shares one value that can't drift. Separately, the server-string parsing in GetConnectionString names its local variables as if they were class members, which misleads readers. That should read clearly too, with no change in behaviour.

Right now the helper starts `mCmdTimeout` at the literal 60, and the doc comment says this default holds until CreateConnection replaces it from the settings. At least one other helper in the same namespace does exactly the same thing. So the fallback used before any settings are applied is repeated by hand in each class. Nothing links it to `SIM.Settings.DatabaseSettings`, even though that is where the real value eventually comes from.

I'll make the settings class own the default as a constant and have each helper's field initializer read from it. That gives one place to change the value, and both helpers update together. I don't want to drop the initializer and rely on CreateConnection alone: the comment says the field is used before that call runs. I also don't want a static property that reads configuration, because a plain constant is all a field initializer needs. The comment above the field still says 60 seconds. I need to check that the shared value really is 60, so the fallback doesn't change quietly. If the value ever changes, the comment should point to the setting instead of naming a number. I should also search the other database helpers for the same literal, since there are probably more than the two I know about.

In GetConnectionString, `mstrSvr` and `mstrServerOrig` are locals, but the `m` prefix suggests members like `mCmdTimeout`. I'll rename them to `strSvr` and `strServerOrig` so they match `strConcat` and `strHost`. This is a pure rename. The logic doesn't change: spaces are stripped, commas are counted into `nCnt`, the string is restored from the saved copy, and it is split into `strInstances` of size `nCnt+1`. I'll leave the hand-rolled IndexOf/Substring loops alone. Swapping them for a split call would be tidier, but it belongs in a separate change with its own testing.

A test should check that a fresh helper's command timeout equals the settings constant before any connection is created. Because the renamed method must behave exactly as before, a test for GetConnectionString should cover several inputs: a single server, a comma-separated RAC list with embedded spaces, and a trailing comma that yields an empty last instance. The built connection string should match the current output for each.